Several FSO125P tests move the gear lever into second by repeating the same hand steps inline: take the lever, place it at the gate's left end, wait, push it into the slot, wait. One test skips the left-end step and pushes straight into the slot, so the tests do not agree on what "shift to second" means. The wanted outcome is one consistent shifting sequence across these tests.

Three tests each drive the shift by hand. Two of them call DriveShiftInt.BeginInteraction on the shift hand, Put it at Gate(f) with (-1, 0, 0), run Frames(40), then Put it at (-1, 0, 1) and run Frames(40) again. The third, which checks brake torque and then drives the car, does the begin and the (-1, 0, 1) move only, skipping the left-end stop. That test therefore reaches the slot by a different path, and any gate logic that depends on passing through the left end is exercised differently there. The copies can also drift further as the gate handling changes. I will move the two-step sequence into the shared test base as ShiftToSecond(f, hand), next to Gate and TurnKey, and call it from all three tests.

Using the full sequence in the brake test is a real behaviour change for that test, not just cleanup. It should still reach second with the clutch pressed, but I need to check that its later steps, which release the trigger and set the rig velocity, still hold. The third test uses the same moves on purpose to get a failed shift. It expects curGear 1 and Gear1Failed active, so the helper's name must not suggest it always succeeds. Each test's existing asserts stay as they are.